The main-scene test that checks the stone lesson's TNT reward is not a real check. It fakes the flow: it marks the first lesson done by hand and fires the dig-fail and finish events directly. This is because the built scene gives every lesson the same plain entry, so the lessons cannot run the way they do in the game. I want the lessons of a save from before version 2256 to run in the scene from real play. The bone find and the sale should end the first two lessons. Bumping the TNT-only stone should show its screen and then its finish screen, and give a TNT only once. A save from this build should run no lesson at all. The crystal-purchase check should stand as a separate test.

Right now one test does two things. It buys the offer row and checks the crystals, the award and the shop pages. Then it pretends to be an old save: it sets GAME_VERSION to 2255, writes the "FIND_FIRST_ITEM" PlayerPref, restarts, calls DogEvents.OnFailDigStone and FinishTutorial(STONE_TNT) directly, closes the grandfather screen and asserts that the TNT lands at the player with the award screen shown. Nothing in that path goes through digging, selling or the stone. So if the lesson chain broke in real play, the test would probably still pass.

The reason it is written this way is the scene builder. It fills lessons.tutorials by giving every IngameTutorialTypes value the text "Tutorial.Message.14" and no mode. A lesson with a default mode and no finish text probably can't show a second screen, wait for a sale, or point an arrow anywhere. The first lesson's arrow also needs arrowPrefab, and the inventory lessons need an inventoryArrow with a RectTransform and an animated child. The kennel lessons need magnets on the kennel and on its stickers. Without these, the only way to reach the TNT is to call the events directly.

So I'll make the builder describe each lesson the way its code reads it:
- FIND_FIRST_ITEM is OneAction.
- SELL_FIRST_ITEM gets mode 0, so it waits for the sale.
- FOOD and FEAR are KennelAction with isKennelTutorial set, with magnets at STARTED and SECOND_STAGE on the kennel and on stickers 4 and 2.
- STONE_TNT is FinishAction, with "TutorialScene.Text.4" and a finishText of "Tutorial.Message.12".
- The two TNT_EXPLODE lessons are ActionInInventory.
- The rest are JustShow.

I also need a LessonArrow prefab and the UpArrow animator under InventoryArrow. I could instead keep the event calls and only add asserts, but that keeps testing the events rather than the game.

I'll split the test. The purchase test keeps its name minus the stone part and ends after shop.Hide(). The new test takes a small helper that puts the player one unit above the single DropStoneBehaviour whose IsUnDestroy is set, moves the dog down, and returns the grandfather screen so callers can check whether it opened.

The test runs in this order:
1. On this build's save, after the man's dialog, bumping the stone must leave the screen inactive, and IsTutorialActive must be false.
2. Set the version to 2255 and restart, with no PlayerPrefs shortcut.
3. Dig to the bone, which is item 4 of layer 0. FIND_FIRST_ITEM should be FINISHED and SELL_FIRST_ITEM STARTED.
4. Close the screen and click the shop's top object. SELL_FIRST_ITEM should then be FINISHED, and the tutorial text's animator should be in "TutorialReverseScale", meaning the hint is hiding.
5. Bump the stone. The screen should show "TutorialScene.Text.4".
6. Close it once. The screen should still be active, now showing "Tutorial.Message.12".
7. Close it again. The TNT should appear at the player, with the award screen showing the TNT icon.

The edge case I care most about is "once". After another Restart, bumping the stone must not open the screen again, so the finished state has to persist. The first check covers the other side: a current save must not start lessons on contact with the stone. Two more things still need a look. One is whether the sale really finishes from the shop click in the scene, and whether the kennel magnets' sticker indices match eat and upgrade. The other is the type aliases, L and M in the builder and L and S in the test, which keep the state, mode and type names readable.